The form projects under FORM.SADM0109 and related modules carry many stale using directives for namespaces they no longer use. Some of these may reference assemblies we want to drop. The using blocks should list only the namespaces the code actually relies on, and every project should still build.

This file's header imports Melralia.Common.Controls, Melralia.Common.BpControls, Melralia.Common.Forms, Melralia.Common.Forms.Help, Melralia.BizOn.SmartA.ExpansionPack.Copy and Melralia.BizOn.CT.HR.Inventory.AccountingSetting. As far as I can tell the class body doesn't resolve any types through them. The remaining directives are Common.Util, ExpansionPack.Forms, FORM.SADM0109.Logics, System.Data.Common and the Fuzzy Framework/Data/OleDb/Windows.Interface namespaces, and those look like what the code needs. Removing the others only narrows name resolution. It shouldn't change behavior, but it needs checking type by type.

The risk is a type that silently resolved through a dropped namespace, or an ambiguity that disappears and changes which type binds. The sibling SABM0117 designer shows this: dropping directives there means fully qualifying DzSpSplitContainer. So the same pruning goes across the other SADM0109, SADM0104, SADM0107 and SABM0117 files, fixing references as needed. The real test is a clean build of each affected project with no new errors, plus a quick smoke open of the forms.